The check page has several problems. A row whose release_time is empty makes the whole list fail to load. After one check the Check button can stay locked, because the running-check marker is not released reliably. Reloading while a check runs can change which videos the check posts. A failed video POST counts as a success. Refreshing after a check reuses old row and page counts, so added or removed rows are missed. Empty times should show as blank, check state should clear when a check ends, and results should be counted truthfully.

Today the row builder converts release_time with Convert.ToDateTime and no guard. A DBNull in that column throws, and the exception stops the whole page from being built. The fix is a single-cell decision. If the value is DBNull, the cell is an empty string. Any other value still goes through Convert.ToDateTime. I am not catching unparsable strings, so malformed data still fails loudly and is not hidden. The same guard goes into the sibling page so the two behave alike.

The single-run guard is a named Mutex "w". GO_Click creates it into a local `mu` and never releases or keeps it. That mutex lives until the garbage collector finalises the handle, which can happen at any time. It can be too early, letting a second check start alongside the first. It can be never during the session, so every later click sees createdok false and refuses. The probe elsewhere, which only asks whether a check is running, has the same leak: it creates an owned "w" and holds it. I want the mutex's life to match the check. GO_Click stores it in a static `checking`, static because the thread `w` is static and shared across instances. noload disposes it when the button is restored. Closing the last handle removes the named object, so the next creator gets createdok true. The probe disposes its mutex straight after creating it. Because noload is the one release point, I still need to confirm it only runs after GO_Click has set `checking`. Otherwise Dispose would hit a null.

Newthread builds a lambda that reads wjcVideoNameList while the thread runs. If the page reloads during the check, and each video POST is followed by Delay(6000), that list can be rebuilt or cleared mid-loop. The thread would then post a different set of videos, or index past the end. The page number is already captured when the thread is built. I do the same for the videos: I copy the list into a local before starting the thread, and the loop reads only the copy.

PostJsonData catches any exception, shows the message and returns "". The loop treats only "error" as a failure, so a network fault or a non-JSON reply counts as a success. Rather than teach the loop about empty strings, I make the catch set the return value to "error" and update the doc comment. The reply-code rule is unchanged: "201" means error, any other code means success.

The refresh path calls PageChange.GetData with sqlcount and pagecount cached from an earlier count. After a check, or after rows change elsewhere, the page count shown and the paging bounds are stale. Inside the worker, before fetching, I recount with Getcount and count, then push pagecount to pagenum through the dispatcher. The other list pages get the same recount so refresh means the same thing everywhere.

Tests should pin down the following. A row with DBNull release_time renders blank and the page still loads. Two checks in a row both start, and a click during a running check is refused. A POST that throws increments error, not success. Changing wjcVideoNameList after the thread starts does not change what is posted. Refresh after rows are added updates pagenum.